The web service client drops or mangles some calls. A stream body sent under the default GET mode never gets a request to write into. A JSON body with a declared content length is cut short when it has non-ASCII characters such as "café". The failure callback for a call without a websocket also runs on whatever thread it happens to reach. These calls should reach the server intact, and callbacks should come back on the application when one is present.

In the stream branch, when protocol is Protocol.stream and the body is a Stream, the code uses Request straight away. The JSON path creates the request lazily, setting Method to "POST" and calling CreateRequest(protocol, callName, "", true) when Request is null, but the stream path never does this. So under the default GET mode Request is probably null there. I'll copy that same lazy creation into the stream branch instead of changing how the request is set up earlier, so both bodies follow one pattern. The JSON path also sets ContentLength from json.Length, which counts characters, not UTF-8 bytes. With "é" the declared length comes up short and the body gets truncated. I'll use Encoding.UTF8.GetByteCount(json).

In the !scws branch, onResult(default(TResult)) is called directly. I'll send it through InvokeOnApplication when HasApplication() is true and call it directly otherwise. The test should post "café.00" both as a stream and as JSON with UseContentLength set, and expect "hello café" back each time.